A weapon slot with nothing in it is currently named "Idle" on the destroyer, melee and auxiliary weapon types, which reads like an animation state. It should be called "None", and a player with an empty slot must still start with a default weapon.

In the "Check And Debug Weapons" block, the code compares each equipped slot in CurrentGameData with the Idle value of its enum. If EquippedDestroyer is DestroyerType.Idle, it becomes Hellwraith. If EquippedMelee is MeleeType.Idle, it becomes Bathoryn. If EquippedAuxiliary is AuxiliaryType.Idle, it becomes HomingSwords. The empty-slot value is probably being renamed to None in those enum definitions, so these three checks have to compare against None. Otherwise they stop compiling, or they test the wrong value. Keeping Idle as an alias, or moving to nullable fields, would leave two names for "no weapon". Renaming the checks keeps a single sentinel.

Save data probably stores these enums as integers. I still need to confirm that None keeps the old underlying value, so existing saves with empty slots still map to it. Every other use of the old Idle value on these weapon enums also needs a look. A test should cover two cases. Fresh game data with all three slots at None must end up with Hellwraith, Bathoryn and HomingSwords. Slots that already hold a weapon must be left unchanged.